Mail search mishandles some queries. Removing a quoted phrase from the search text also cuts it out of the middle of longer words, which mangles the remaining keywords. Keywords that contain regex characters such as "+", "(" or "." break or distort the highlight pattern. Both cases should behave as literal whole-word text.

Right now each phrase in quotes is stripped from remainingText with a plain string Replace. That removes every occurrence, including one that sits inside a larger word. Searching for "cat" with the word "concatenate" elsewhere in the query leaves "conenate", which then comes back as a bogus keyword. I want the phrase removed only where no letter touches it on either side. A regex with a (?<!\p{L}) lookbehind and a (?!\p{L}) lookahead does that. It matches the lookbehind the highlight pattern already uses, so the two agree on what a word boundary is. \b would treat digits and underscores as word characters, which would differ from that pattern. The phrase has to go through Regex.Escape, because it is user text.

The same problem hits the keyword pattern. It joins the raw keywords with "|", so "c++" or "(draft" throws or matches the wrong thing. Running each keyword through Regex.Escape before the join fixes that. Tests should cover these cases:
- a quoted phrase that also appears inside a longer word, which must stay intact
- a phrase that appears standalone
- keywords containing regex metacharacters